In the Excel export reports, the "Celkem za SD …" subtotal row for a section that contains no items gets a broken formula. The sum range then runs from row 0, which is not a valid spreadsheet row, so the cell shows an error or the output is unusable. Empty sections should show a subtotal of zero in all three report variants that write these rows.

Each of the three report variants builds the "Celkem za SD" subtotal row in one column (M, H or G) as a SUM over the range from row temp1 to row temp2. temp1 is probably set when the first item row of the section is written. When a section has no items it stays 0, so the formula becomes something like "=SUM(M0:M…)". Row 0 does not exist in a spreadsheet, so the subtotal cell ends up with an invalid reference. Other formulas that read the subtotal probably break as well.

My fix is to check temp1 == 0 at each of the three places and write "=0" in that case. Otherwise I keep the existing SUM. I prefer a zero formula over skipping the cell, because the "pro so" logic that follows probably refers back to these subtotal rows, and a blank or missing cell could break those references. I also don't want to clamp temp1 to some row number: that could pull unrelated rows into the sum. I assume 0 really means "no item rows written" and can never be a real start row. That still needs a check against where temp1 is reset and assigned. A test should export a section with no items and confirm the subtotal shows 0 in each of the three variants. It should also confirm that a section with items still sums exactly its own range.